On the hardware network tab, if I change the IP address, subnet mask, one of the three ports or the sub-device ID, then type the original device value back into the box and leave it, the earlier edit stays queued and is still sent to the device when changes are applied. Putting the device's own value back into a box should cancel any pending change for that field, so the queue only ever holds what the boxes actually show. For the subnet mask, the console log should show that the pending change was cleared, as it already does elsewhere.

Each lost-focus handler on the network tab compares the text box with the value the device reported, for example IPAddressTextBox against myProIO.DeviceIPAddress. When they differ and the input passes validation, the handler adds or updates an entry in deviceValueChangeQueue under a fixed key such as "IPAddress", "SubnetMask", "PortOne", "PortTwo", "PortThree" or "SubDeviceID". When the box matches the device value, nothing happens at all; the comment on the IP handler even says so. That is the cause: a change queued on an earlier edit outlives the user putting the old value back, and it goes out on apply.

The fix is to give that outer comparison an else branch that drops the field's queue entry. Since deviceValueChangeQueue is indexed by string key and already uses Remove elsewhere, Remove on a missing key should simply return false, so I don't need a guard in most handlers. Subnet mask is the exception: its invalid-input path already appends ">cleared" to ConsoleLogBox when it withdraws an entry, and I want the same message on revert, but only when something was actually queued, so there I check ContainsKey before removing and logging. I prefer this to clearing the queue in the apply step, because the handler is where the box and the device value are compared, and the queue should reflect the boxes at all times.

The IP and subnet handlers wrap their logic in try with an empty catch, so the new branches sit inside that; the port and sub-device handlers don't appear to, which is fine since removal won't throw. The IP comment needs rewording so it no longer claims nothing happens when the box holds the device value. Nothing outside these handlers should need to change, though it's probably worth a look at whether other tabs' handlers have the same gap.

A test should enter a new valid value in each box, leave it and confirm an entry is queued, then restore the device value, leave again and confirm the key is gone. For the subnet mask it should also check that ">cleared" is logged once when an entry existed and not at all when leaving an unchanged box.